Tidy up needless aliasing in the ImGui helper code. A couple of drawing helpers copy a parameter into a local variable that adds nothing and is used only once, so readers have to track two names for one value. Remove these pass-through locals so the code reads plainly, with no change to how anything is drawn.

In the wrapped-hint helper, `rectMin` is assigned from `min` and used once, as the first corner passed to `dl.AddRectFilled`. The letter-badge helper does the same with a local `min` copied from `origin`, again feeding only the fill call. Both are `Vector2` values, so the copy is a plain value copy, and neither local is changed before it is used. Passing `min` and `origin` straight to `AddRectFilled` therefore gives identical geometry. I keep `rectMax` and `max`, because each holds a real computation (the origin plus a size) and gives that sum a readable name. Renaming `origin` to `min` in the badge helper would also work, but it would touch the signature and its callers for no gain.

The same pattern shows up in the asset pack editor's music panel. Its save lambdas copy `mine` into `e` before setting `Gain`, `Loop` or `Extend`, and three message constants are each used exactly once in a single `Hint` call, so I inline those at the same time. All of this is behaviour-neutral. No new test is needed: existing rendering and saving should behave exactly as before.